The I/Q channel setup soft panels only work when whoever opens them hands over a parameter set. In the running host, reaching I Setup from the I/Q menu gives them nothing to act on. The panels should find the channel's input parameters in the host's system data, wherever they are opened from. In the probe menu, Calibrate should lead into the calibration wizard. On return, the key should show the date of the calibration just made, and Clear Calibration should reset it to "no cal". In the I/Q menu, the cable Calibrate key should open the isolation calibration wizard.

The UI tests reach the channel setup panels through `IqParameters`. This static helper builds a brand-new `ParameterDictionary` and fills it with the `BBIQ InputConfig`, `InputImpedance`, `InputSkew` and related entries for "I" or "Q", and the tests pass it to `SoftPanelActivationInfo` together with the panel type. The tests pass because they inject exactly the data the panel needs. The real host works differently: from the I/Q menu the `_iSetup` key only names the `IChanSetupPanelInfo` type. Probably no dictionary travels with that navigation, so the panel has nothing to bind its Differential, impedance or Q-same-as-I keys to. The tests therefore cover a path no user ever takes.

The cause is that the panels read their parameters from the activation context. I want them to read from the host's system data, which is where the parameters actually live. A second option is to make every caller, including the I/Q menu's branch keys, build and forward a dictionary. I reject that because it copies the lookup into every navigation point and can drift from the real system state. Reading system data once in the panels keeps one source of truth. The panel-side changes are in other files. On the test side, `IqParameters` adds its parameters to `m_system` and returns that. It stops being static because `m_system` is instance state. Every `SetContext` call then passes only the panel type, exactly as the host does. The assertions that read back from `dic` still hold because `dic` is now the system data itself.

Calling `IqParameters` twice in one test would try to add the same names twice, so each test calls it once. The doc comment says "fresh" to reflect that it assumes a clean `m_system`, which is probably the case because the test class is created anew per test. That still needs a look. The probe test also depends on `m_system` already containing `BBIQ CalTime Probe I` as a double parameter, which I should confirm. I set it to 0 first so the "no cal" starting state is explicit.

The new probe-setup test pins down the full calibration round trip. It registers an `IQCalibrationService` with `InstrumentServiceProvider` and adds the probe model, offset-supported and coupling-supported entries. It then checks that `m_calProbeButton` starts with `NoCal` as its supplemental text. Pressing the key must bring up a calibration step titled `TitleProbeI` with Next enabled. Clicking Next must close it and return to `IProbeSetupPanelInfo`. The key must then read `Last` followed by today's short date. Clear calibration must bring back `NoCal` and write 0 to the cal time.

A second test covers the I/Q menu. It builds the I-channel parameters plus `BBIQ SignalInput`, `BBIQ RefImpedance` and `BBIQ IndIQEnabled` set to false. With independent I/Q off, `_pathIndIQButton` must be absent or hidden. `_iSetup` must branch to `IChanSetupPanelInfo`, and `Previous` must come back to `IQPanelInfo`. `_cableCalButton` must open a step titled `TitleIsolationCal`. Together these show the branch keys work without any injected dictionary.

One risk remains: the date comparison could fail if a test runs across midnight. That is rare enough to accept. In the failing case I pass the current supplemental text as the assertion message, so a mismatch is easy to diagnose.